The check that every network adapter under the Interfaces key has PerformRouterDiscovery set to 0 uses a string flag with a loop, which is hard to follow. Make it read clearly as "all adapters hold 0", with the checkbox behaviour unchanged.

Today the code sets str_Interface to "0" and walks every name returned by GetSubKeyNames(_reg3_openSubKey). It reads PerformRouterDiscovery through GetRegedit and clears the string whenever a value is not "0". Afterwards it compares the string with "0" to decide whether to disable and check cbReg3. The string flag is really a boolean "all zero" test in disguise. I'll replace it with Enumerable.All over the subkey names, comparing each value's ToString() with "0", and add the System.Linq import. A plain bool flag would also work, but All states the intent directly.

Edge cases: with no subkeys, the old flag stays "0" and All on an empty sequence returns true, so cbReg3 is still disabled and checked. One difference is that All stops at the first non-zero value, while the loop kept reading every adapter. A null from GetRegedit probably throws on ToString in both versions, but with the new form it only throws if it comes before the first mismatch. A test should pin down three cases: all zero, one non-zero, and no subkeys.